The helper that collects the cells on a square ring around a center point, and PointToLineDistance, use vague local names (pos1/pos2, d1/d2). Readers have to work out which edge each point lies on, or which value is the top and which the bottom of the distance formula. The names should say what each value is, with no change in behavior, so the geometry code is easier to review and maintain.

The ring routine returns early when len is 0. Otherwise it walks i from -len to len twice. The first loop adds the point at center.y + len and the point at center.y - len, which are the top and bottom edges. The second loop adds the points at center.x + len and center.x - len, which are the right and left edges. Both loops name their points pos1 and pos2, so the same names mean different edges in each loop. PointToLineDistance computes |A·x + B·y + C| / sqrt(A² + B²), but calls the two parts d1 and d2, which reads like two distances rather than a fraction.

I'll rename the locals to top, bottom, right, left, numerator and denominator. I'm keeping the expressions, the loop bounds and the order of the Add calls exactly as they are, so the output list and the returned distance stay the same. Nothing outside these methods uses these locals, so no other code needs to change. Any existing tests should pass unchanged. A quick check worth pinning: the ring's element order and count for a small len, and one known point-to-line distance.